The image background adornment's explicit interface implementations use cryptic parameter and local names: `ai2` next to `ai`, `r1`/`r2`, `iUnused`, `lx`/`ly`, a bare `c` for the background color, and `auxEvalBrush`. They also differ from the names the gradient background adornment uses for the same interface members. This makes the `Draw` body hard to follow, and it is easy to mix up the adornment item with the adornment info. I want these members to read clearly and consistently across the adornments. Painting and layout behaviour must not change at all.

Right now `IAdornment.Draw` takes the `AdornmentItem` as `ai` and the `AdornmentInfo` as `ai2`. `BuildBrush` in the same class calls its `AdornmentInfo` `ai`. So within one file, `ai` means two different things. In `Draw`, `ai2` is the one actually used for `clrBack`, `host` and `ptOffset`, and the item parameter is never touched. The resolved background color lives in a local called `c`. Every `FillByBackground` call across the Center/Watermark, Clipped, Stretch and Tile branches passes that `c`. `RecalcLayout` names its rectangles `r1` and `r2` and stores `r2` into `rcContent`. `GetInternalOffset` zeroes `lx` and `ly`.

None of this is a bug. It is a readability problem, and the fix I want is purely a rename. I'll call the item parameter `item` and the info parameter `ai`, which matches `BuildBrush`. I'll call the color `clrBack`, mirroring the field it usually comes from, the adornment info's `clrBack` or the host's Background element color. The `RecalcLayout` parameters become `r`, `rc` and `nExtra`. The `GetInternalOffset` outs become `nLeft` and `nRight`, and the `BuildBrush` out brush becomes `outer`.

I'm aligning with the names the gradient background adornment is getting at the same time, rather than inventing something more descriptive per file. The point is that every implementer of `IAdornment` reads the same way. The pair `nLeft`/`nRight` is slightly odd, because the old `lx`/`ly` suggests horizontal and vertical offsets. I'm keeping it for consistency anyway. It is probably worth a later look at what the interface itself calls those parameters. These are explicit interface implementations, so parameter names can't affect callers, and no call sites need updating.

There is one non-rename touch. In the Stretch branch, `gx.DrawImage` currently receives `rcClient` cast to `RectangleF`. I want to pass the `Rectangle` directly. `rcClient` is built from integer rectangles, so the coordinates are identical either way. The real risk is overload resolution on `IGraphicsEx`. I still need to confirm it exposes a `Rectangle` overload of `DrawImage`, and that it ends up at the same underlying draw. Otherwise the rectangle could silently be handled differently or the build could fail. If no such overload exists, the cast stays.

Edge cases are the same as before. An empty `clrBack` with a non-null host still pulls the host's Background color. With no image, `Draw` fills the background and returns `AdornmentFlags.Paint`. `rcContent` still takes priority over the passed rect once layout has run. The alpha-gated fills in Stretch and Tile are unchanged apart from the variable name. I need to make sure every former use of `c` and `ai2` is replaced, including the Watermark path after the early break and the Clipped path. Leaving one stale reference would not compile, so the compiler catches it. The `BuildBrush` out parameter must still be assigned null on every path.

A test should pin behaviour, not names. With no image, drawing should fill using the host's Background element color when the info color is empty. It should use the info color when one is set, and it should return `Paint`. In Stretch mode, after `RecalcLayout` supplies a second rectangle, the image should be drawn into exactly that rectangle, not into the rect passed to `Draw`. Finally, `GetInternalOffset` should report zero for both outputs.